A timer that restarts itself from its own callback does not behave reliably, and other pending timers can lose their turn or fire out of order. When a callback starts, removes or clears timers, each timer should still fire exactly when it is due, and any restarted timer should fire again.

In the update loop of the timer service, an expired entry's callback is invoked first and only then is `RemoveTimerAt(i)` called. If the callback starts a new timer, removes one or clears the lists, then `RemoveTimerAt(i)` may hit a different entry than the one that fired. That could be the freshly restarted timer or a neighbour that has not fired yet. The index the loop keeps using may also point past the changed lists. The cause is that the lists are mutated while the loop holds a position in them.

I'll copy `_callbacks[i]` into a local, remove the entry, and then invoke the callback. The callback then only ever sees entries that are still listed. Afterwards I clamp `i` to `_callbacks.Count` so a clear or removal cannot leave it out of range. Iterating over a snapshot would also avoid the mutation, but it would allocate on every frame and could fire entries that were removed during the pass.

The test should start a 3-second timer and a 1-second self-restarting timer, run enough frames, and assert the order Again, Again, Later.